The database backup export writes every non-null value as a quoted, escaped string. Binary columns and boolean columns come out wrong, so restoring from the dump can corrupt or reject data. The exported INSERT statements should carry binary and boolean values faithfully so the backup restores cleanly.

Right now the dump loop turns each cell into a SQL literal. DBNull becomes NULL. A DateTime becomes a quoted "yyyy-MM-dd HH:mm:ss" string. Everything else goes through Convert.ToString with the invariant culture, then MySqlHelper.EscapeString, then single quotes. For a byte[] that yields the text "System.Byte[]", not the bytes, so BLOB data is lost. For a bool it yields 'True' or 'False', which a MySQL TINYINT/BIT column will probably not take as 1/0.

I'll add two cases before the string fallback. Byte arrays become a hex literal, X'…', built with BitConverter.ToString with the dashes stripped. Booleans become unquoted 1 or 0. The hex form avoids escaping binary content entirely, and it handles an empty array as X''. The DBNull and DateTime handling stay as they are. A test should round-trip a row holding a BLOB with arbitrary bytes (quotes, zeros) and a boolean column, and check the restored values match.